The native-data wrapper setters in Module1, such as SetPositionItaly, SetVehicle and SetDossier, each pass their work to a helper with a three-letter name like ijb, iix, iim or ihx. The matching destroy helpers have the same kind of names. You cannot tell from a call site which setter or destructor is running, which makes the wrapper layer hard to review and easy to wire wrongly. I want these helpers to have names that describe them, with call sites and the native-data tests updated to match. Behaviour must not change: the setters still target the handle at offset 4, and destroy still frees the handle.

Each public-facing setter in this file, for example SetPositionItaly(NativeDatPositionItaly*, Dat.PositionItaly), casts `self + 4` to the matching handle type, such as PositionItalyHandle*, and calls a cryptic helper. For position that helper is ijb, and there are seven others: iix, iim, iif, iib, ihx, ihn and ihd. Each of those helpers calls SetHandleTarget and returns the handle. There is nothing wrong with the logic. The problem is the names, which say nothing: a reader has to jump to the definition to learn that ijb is "set the PositionItaly handle". The destroy side has the same problem in two layers: iua through iuh forward to icb, icx, idr, ieb, idh, iej, ifb and ifo, which call FreeNativeDatHandle.

I plan to give the handle-level helpers the same names as the wrapper-level setters, so SetPositionItaly, SetVehicle and so on. C# overload resolution tells them apart by the first parameter: NativeDatX* for the wrapper and XHandle* for the handle. That keeps the pairing visible. I could invent a separate prefix such as SetHandlePositionItaly, but the overload reads more naturally, and the explicit cast to the handle type at each call site already makes the choice unambiguous. One thing to check is that these calls do not resolve back to the wrapper itself and recurse. The argument is typed as the handle pointer, so the handle overload wins, and the return value is ignored as before.

On the destroy side, the outer forwarders become DestroyInPlace overloads keyed on the NativeDat type. The inner ones become NativeDat<Name>Destroy, so two DestroyInPlace overloads never call each other. I also need to rename ifo, the contract-result destroyer called by iuh, to NativeDatGetContractResponseContractResultDestroy. Its definition probably sits with the other handle helpers, so I need to find and update it as well. The same goes for ihd, which becomes the handle-level SetContractResult. Anything else in the project that calls the old short names needs a grep before I finish.

The native-data test builds a table of set and destroy pairs for all eight types. It has to switch from iua through iuh to DestroyInPlace. That table should stay the check: each setter stores a value through the wrapper, and each destroy frees it without error. If any overload resolves to the wrong target, the test should catch it at compile time or at run time.